Auto-organize on the party edit screen has no test. Nothing checks that opening the auto-organize dialog from the edit layer and confirming it actually fills the party. Nothing checks that the party's support unit stays out of it, or that the squad panel then shows the new members. I want a test that drives this flow as a user would, pressing the button and then OK, and checks three things: the fastest units land in the first squad, the second squad stays empty, and the panel draws an icon for each unit placed.

The only edit-screen test here, the one about the edit dialog saving a squad's leader and formation, builds its scene inline. It opens the party page, takes its SceneModel, and then deploys sounds, the asset host, the icon caches, frame windows, dialogs and buttons before doing its own work. A second test of the edit screens needs the same groundwork. So I want that sequence in one place that returns the scene, which means both tests start from the same setup instead of two copies that can drift apart.

The setup also has to grow a little. On the party edit layer, the squad panel icons draw real unit icons, probably from the prefab that UnitIconResourceCache holds. That prefab's ability badge wants an icon atlas, as the wrap unit list's badge already does. The shared helpers now offer UnitIcons, which runs IconCaches and then readies that prefab: its button drawn by its image, its badge given a blank atlas. I switch the common setup from IconCaches to UnitIcons. The leader-and-formation test keeps working, because UnitIcons still includes everything IconCaches did.

The new test walks the real path. It deploys tab menus, lists and the animation prefab cache, then fills the PartyAutoDialog prefab and its panel from DialogPrefabCache. The dialog reads its choices from toggle groups: first attribute, other attributes, and the organization group. An empty group would give it nothing to read. So a small Option helper puts one toggle, switched on, into a named group and returns it as a one-element array. That toggle is value 0, the only attribute and condition the game names. The dialog also keeps arrays for the two attribute groups, so I set AttributeGroupFirstToggles and AttributeGroupOthersToggles to those arrays. The organization group only needs the toggle placed in it. I don't invent further option values, because the game doesn't name them.

Building the layer needs several more pieces:
- The pager and its button from CommonComponentPrefabCache, and the list header from PartyPagePrefabCache.
- The PartyPanel with a DragAndDropSystem added, since the panel expects one.
- The support icon, the squad panel and its icon prefab.
- The battle formation icon with nine cell images.

A confirmation may pop up on the way, so I subscribe to OnCommonDialog and answer ok, which keeps the flow from stalling. Then I bind the layer to the scene, set the layer flag to PartyEditMain and wait until the PartyPanel exists. Waiting with Until rather than checking at once matters, because the panel and the dialog both appear on later frames. Pressing a button also has to happen on a frame after it shows, and Click already handles that.

The flow itself is three steps. The test clicks autoOrganizeButton on the edit command panel. It waits for a PartyAutoDialogPanel under the scene, clicks its OkButton, and waits until the panel is gone. Waiting for the dialog to close is the edge that matters: checking the party before that would read stale squads.

The assertions pin down three outcomes, for party 1:
- The first squad's unit ids, sorted, are exactly 1001, 1002, 1003 and 1005. That is Cecil, Aria, Elle and one Bel chosen by speed, with Dana left out because she is the party's support.
- The second squad has no units, so auto-organize fills one squad rather than spreading the units out.
- Exactly four squad panel icons in the first squad panel carry a UnitIcon, so the view follows the model and doesn't just change server-side.